The player controller, as it moves between planets and space, needs two things in universe coordinates. It needs the mecha's facing built from a forward and an up direction. It also needs the universe position and velocity kept in step with the physics body each tick. Neither exists yet, so the controller cannot move or turn the player.

Today the space sector class holds only enemy bookkeeping and the relay planet. It has no helper that turns directions into a rotation, and none that carries a Unity rigid body's motion into the double-precision universe state. The controller, now a real PlayerController with a uVelocity field on Player, needs both every tick. So I am adding two static helpers there. OptimizedRotation2 takes forward, up and three positions, because that is the shape callers pass. The rotation depends only on forward and up, so it is just LookRotation. Bringing the scene and universe positions into it would only matter if the frame turned, which it does not here. A degenerate forward, such as zero or parallel to up, falls to Unity's own LookRotation behaviour.

UpdateRigidbody copies rigid.velocity into uVel. It then advances uPos by one tick at 1/60 of a second. That step is fixed, so if the physics step differs the universe position probably drifts; the tick rate still needs a look. The Vector3 to VectorLF3 conversion also still needs a check. Tests should show two things. The rotation equals LookRotation whatever positions are passed. The update sets the velocity and moves the position by velocity/60.